The product icon's context menu items are known only by index, as Context_Menu_0, Context_Menu_1 and Context_Menu_2, and their click handlers carry the same numeric suffixes. Nobody can tell which entry does what without looking up the handler. The system manager also toggles the visibility of "item 1" on the first product to apply a rule that only the first product may be duplicated, and that is hard to follow. The menu entries and their handlers should carry names that say what they do: Replace, Duplicate and Save. The menu's behaviour in every state should stay exactly as it is.

The product icon control has three context menu items, each with a handler. Handler_Treatment_Context_Menu_0 calls OnReplaceClicked, Handler_Treatment_Context_Menu_1 calls OnDuplicationClicked, and Handler_Treatment_Context_Menu_2 calls Write_Config_On_ARF50 with Last_Config. The items are wired in Init_Context_Menu_Event. They are enabled or disabled in every branch of the Actualization_State switch, and the constructor-time init disables items 0 and 1 right after setting Product_State to IS_LOCKED. Nothing in those names says that 0 is Replace, 1 is Duplicate and 2 is Save. Every reader has to work that out from the handler bodies.

The problem is only readability, so this is a pure rename: Context_Menu_Replace, Context_Menu_Duplicate and Context_Menu_Save, with the handlers renamed to match. I considered leaving the item names alone and only adding comments. But the indices leak into another class, the system manager that sets Product_List[0].Context_Menu_1.Visibility according to Product_List.Count. A comment in one file does not help there, and a meaningful member name does. Keeping the Handler_Treatment_ prefix keeps the naming convention consistent with the rest of the control.

Behaviour has to be identical, so I map each state carefully. ACTUALIZE_SLAVE_LISTS and ACTUALIZE_MODEM_PARAMETERS enable all three items. CHECK_LOADED_CONFIGURATION and CREATED enable Replace and Duplicate but not Save. IS_CONFIGURABLE and IS_LOCKED disable all three. WRITE_CONFIGURATION enables only Save. WAIT_SERIAL_NUMBER touches only Save, which it disables. One easy slip would be to "tidy" the init block so it also disables Save, or to make WAIT_SERIAL_NUMBER set the other two items. I leave both as they are, because this change is about names, not behaviour.

The item names are probably declared as x:Name in the control's XAML, so the markup has to be renamed in the same change or the generated fields will not exist and the code-behind will not compile. In the system manager, the two places that apply the "only the first product's duplicate entry is visible" rule switch to Context_Menu_Duplicate. The Count thresholds stay as they are: at least 2 in one place, and exactly 1 versus more than 1 in the other. Other spots may still use the old names, such as other windows, styles or bindings that refer to the items by string name. I need to search the whole project for Context_Menu_0, Context_Menu_1 and Context_Menu_2, including XAML, because a string-based reference would not fail at compile time.

The compiler is the main safety net here. Any missed C# reference to the old fields breaks the build, which makes the rename mostly mechanical. The risk lies in XAML or reflection lookups and in accidentally swapping two items while editing the switch.

A test should pin the enabled state of each of the three items for every Actualization_State value, matching the mapping above, and check that each item's click reaches the right action: replace, duplicate, or writing the last configuration. A second check on the manager should confirm that the first product's Duplicate entry is collapsed when there is one product and visible when there are two or more.